The test helpers spell out the same reflection binding flags (non-public instance) three times. They appear once in the dialog answerer, once in the file-dialog picker and once inline in the event raiser. That repetition invites drift: if one copy changes, the others silently disagree. I want a single shared definition that every helper reaching into private WinForms members uses. Behaviour must stay exactly as it is.

Today `Dialogs.Answer` declares a local constant `Hidden` combining `BindingFlags.NonPublic` and `BindingFlags.Instance`. It uses it to read `msgbox_text` off the `MessageBoxForm`. `Clicks.Pick` declares an identical local constant to reach `fileNameComboBox` and `openSaveButton` on `FileDialog`. `Clicks.Raise` writes the same combination inline when looking up `OnClick` and similar protected methods on `Control`. These are three copies of one fact.

I'll hoist the constant into the `Clicks` module as a `Friend Const Hidden`. Then `Pick` and `Raise` use it directly. Because VB module members are visible unqualified throughout the project, `Answer` in the `Dialogs` class also resolves `Hidden` without any prefix. I'll keep the name `Hidden` so none of the call sites need rewording. Scoping it `Friend` rather than `Private` is what lets the other class see it.

I could instead give `Dialogs` its own copy, but that keeps the duplication I'm trying to remove. Another option is a helper function that fetches private fields. That's more than this needs, since every use site still wants a different member and result type.

I should check that nothing else in the project already declares a `Hidden` that this would clash with or shadow. No new test is needed. The existing message-box, file-picker and click tests should pass unchanged, and that confirms the flags are the same.